When a VPN profile is edited in the profile dialog, the editor controls built from plug-in templates do not receive the profile being edited. They only get the client. Editors should act on the dialog's working copy of the profile, so that edits land on the right object and Apply/Cancel behave correctly.

This generic control's constructor registers command bindings, including Gui.Apply with CanExecuteAlways, and then traces its construction. Nothing in it supplies the cloned profile, so ClonedProfileProperty is probably never set. The EditorTemplate plug-ins' templates bind only the client, which means the control cannot get the profile from its template DataContext either. The dialog, VpnProfileWindow, already holds the clone as VpnProfile, so that is the object the control should work on.

I plan to bind ClonedProfileProperty in the constructor to VpnProfile on the nearest VpnProfileWindow ancestor, using RelativeSource FindAncestor at level 1. That needs System.Windows.Data. Asking every plug-in template to pass the profile would mean touching each one. Walking the visual tree by hand would miss late attachment, which the binding handles because it resolves once the control is in the window. Outside a VpnProfileWindow the binding stays unresolved and the property keeps its default. Code that reads ClonedProfile should still be checked for a null value. A test should host the control inside a VpnProfileWindow and assert that ClonedProfile is the window's clone, not the original profile.